The GazOps locator reports match, pick, rectify, geocode and fetch outcomes with result-code and identifier names that differ from the names the other GazOps locators in this namespace use for the same outcomes. It probably does not build against the shared result-code types. Callers also cannot rely on one consistent set of codes: the same situation, such as "nothing found", "one record" or "pick list", is named differently from locator to locator. The locator should report its outcomes with the same codes as its siblings, and its observable behaviour for each case should otherwise stay the same.

The locator builds its result objects in several places. Match returns a custom-message result, a no-match result, a single record with a score taken from GAZOPS_SCORE, or a pick list. Picking from the cached dataset returns a timeout-style code when the cache is gone, a failure code on a bad or out-of-range index, or a single match. Rectify, geocode and fetch follow the same shape with their own code enums. Each branch uses names like UniqueMatchFound, MultiplePicksListed, FailedDueToIntegrityIssue, ArcGISTemporaryFeatureCacheDeleted700, RecordsReturned and RecordIdentifierType.UniqueId/FamilyId. The sibling locators use equally ad hoc names of their own, so the vocabulary is not shared.

The fix is to move every branch onto one common set of names: CustomMessage, NoMatchNoResult, SingleMatch, PickList and CachedQueryResultsTimedOut for matches; NoMatchNoResult and SingleMatch for rectify; NoMatchNoResult and GeocodeSuccessful for geocode; NoMatchNoResult and SingleRecord for fetch; LocatorId and LocatorFamilyId for record identifiers. The sibling locators are moving to exactly these names, so I use them instead of keeping this file's names and adding aliases. Aliases would keep the two vocabularies alive and leave callers guessing. I still need to check each name against the enum definitions, because I am inferring that they exist from the sibling code.

Several old codes fold into one. The "integrity issue" branches, the unparsable pick index and the out-of-range pick all become NoMatchNoResult. So do rectify's "locator record not found" and its multi-row case, geocode's null and multi-row cases, and fetch's not-found and multi-row cases. The sibling picker does the same thing for a bad index, so this keeps them aligned. The cost is that a caller can no longer tell "nothing found" apart from "state changed underneath". Only the missing-cache case keeps its own code, CachedQueryResultsTimedOut, because a client needs to know it should run the search again.

The lookup also chooses a GazOps operation type by _IsPlace. PlaceNameNearestTo and StreetNearestTo become eGazopsPlaceName and eGazopsStreet. This enum belongs to the GazOps library, not our result codes, so I have to confirm these are the correct members. I must not pick a different search operation by accident, since "nearest to" may mean something specific there. The lookup only calls _Gaz.FetchRecord when the identifier type is LocatorId, and fetch accepts only LocatorFamilyId or LocatorId. Every internal FetchRecord call from match, pick, rectify and geocode passes LocatorId so that it still takes that route.

Some edge cases stay as they are. Geocode still indexes TableData.Rows[0] straight after FetchRecord, and a fetch that ends in NoMatchNoResult leaves TableData unset, as the existing comment notes. The pick path still replaces a good match with a CustomMessage result when _CustomMessage is set after the fetch. In match, FetchRecord clears _CustomMessage itself, so a message raised by that fetch is not seen. I am renaming only, not fixing these, and the comments should stay accurate. Elsewhere, the shared files move to the same names, and an unused Kernal.Exceptions using goes away in another file.

Tests should check each branch's code. Match with a custom message gives CustomMessage, a null lookup gives NoMatchNoResult, one row gives SingleMatch with the row's score, and several rows give PickList. For picks, a missing cache gives CachedQueryResultsTimedOut, a non-numeric or out-of-range index (negative or at or beyond the row count) gives NoMatchNoResult, and a valid index gives SingleMatch. Rectify with several rows gives NoMatchNoResult. Geocode with one row gives GeocodeSuccessful. Fetch with an unsupported identifier type gives NoMatchNoResult, and with LocatorId and one row gives SingleRecord.